The client-related stubs in the BLL partial classes are scattered across files. Order-eligibility methods such as Get_Client_IsCanPutOrder and HandClientUserLastOrderThanPurchasingCycle sit with unrelated client members, so they are hard to find. They should be grouped by concern, and every public signature must stay the same.

In this file, Get_Client_IsCanPutOrder sits between other client stubs such as Update_Clinent_LongitudeAndLatitude, and HandClientUserLastOrderThanPurchasingCycle comes right after ClientFq_Get. Each only throws NotImplementedException. Both deal with whether a client may order or is behind its purchasing cycle, so they fit better in the other partial file that holds related members. I'm moving them there with the same signatures. GetOrderLimit and IsCanPlaceOrder are moving at the same time into a new CustomerBLL partial. I'm not renaming or adding anything, because callers probably bind by method name.

The thing to watch is a duplicate or lost member. Each method has to exist exactly once across the partials, and it must land in a partial of the same class. The destination file's class name still needs a check. A build is the main test. After that I'd add a reflection check that each moved method resolves once, with unchanged parameters.